Right-clicking a folder in the main window's repository tree does nothing today, and neither does right-clicking files in the list. Users have to go to the main menus for every command. Folders and files that exist only in the working folder are worse off, because no command adds them to the repository or deletes them. A right-click should select the item under the mouse and open a menu. That menu should hold the same commands the main menus offer for that selection, enabled and with shortcuts the same way. For working-folder-only items the menu should instead offer to add them or delete them.

The repository explorer builds its folder tree and file list without any context menu. Its only tree mouse handling is BeforeExpand and AfterSelect, so a right-click neither changes the selection nor opens anything. FormMain wires up the explorer's SelectionStateChanged and FileDoubleClick events and nothing more. Ghost folders, the ones shown when ShowGhostFolders is on, appear in the tree, but no command acts on them.

In the explorer I plan to give both the tree and the list an empty ContextMenu and add a MouseDown handler to the tree. On a right-click over a node, that handler makes the node the selected one and clears the file selection, so the menu acts on a plain folder selection. I am keeping the menu's contents out of the explorer, because the explorer is presentation-library code and knows nothing about FormMain's commands. FormMain will subscribe to each menu's Popup and rebuild the items from the live selection every time. One choice would be a fixed second set of menu items. Cloning the main menu items with CloneMenu is better because it carries their text and shortcuts over, and copying the Tag keeps the command attached. AreCommandsEnabled can then enable the copies exactly as it enables the main menus, so the right-click menu cannot drift out of step with them. If the selection is not of the matching kind (Folder for the tree, File for the list), the menu stays empty. If the selected folder or first file IsGhost, the menu instead gets two VaultMenuItems: Add This Folder or Add This File, and a Delete that reuses menuItemDelete's text.

These new commands need implementations in GUIClientInstance. AddThisFolderOrFiles builds ChangeSetItem_AddFolder or ChangeSetItem_AddFile entries from the ghost disk paths, appends them to the internal change set, and commits at once when the commit mode is Automatic. DeleteGhostFolderOrFiles confirms through FormDelete, deletes from disk, and reselects the parent folder. MenuHandler probably also has to dispatch the four new VaultGUIClientCommand values, and the "AddThisFolder" and "AddThisFile" strings have to exist in MenuStrings. Both still need checking.

The test should drive the real FormMain. I will log in, set a working folder for $/docs, create a ghost folder "mine" containing one file, and turn on ghost folders. For each of $/docs and $/docs/mine, I select "$" first, then right-click the node's bounds and fire Popup. The test then checks three things. The clicked folder becomes the selection. A real folder's menu starts with an enabled "Get Latest Version" bound to Ctrl+G, followed by Check Out. A ghost folder's menu is Add This Folder followed by Delete. Finally, clicking Add This Folder must make $/docs/mine/m.txt appear in the tree cache within a bounded wait. That shows the folder and its file were committed under automatic mode.